The card-generation code in this class is hard to follow. When it places numbers, the variable that picks a spot's position is called a column, yet it is used to count rows. It also carries a needless narrowing cast, and one spot texture spells out the full namespace for a colour. Please tidy this up so it reads correctly, without changing which cards a given seed produces.

In the fill loop, each number j for block i starts at a random position from rand.Next(0, 17) and steps forward while spots[col + offset] is taken, wrapping to 0 once it passes 17. The same value then increments rowCount[col], and rowCount is sized by height. So the variable really picks a row within the block, and calling it col invites mistakes in the rowIndex logic that follows. I'll rename it to row everywhere in the loop and at its declaration. The (byte) cast on the rand.Next result does nothing useful: the value is already a small non-negative int and is stored in an int, so I'm dropping it. The spot texture loop passes Microsoft.Xna.Framework.Graphics.Color.Black in full. I'll shorten it to Color.Black, but I still need to confirm that this file's using directives resolve Color to that same type and that nothing else in scope makes it ambiguous.

None of this should change behaviour. The random sequence, the probing and wrapping, and the values written into spots all stay the same. A test should generate cards from a few fixed seeds and check that spots and rowCount match what the current code produces.